The built main menu scene leaves several components without the references they need. The room-list strip prefab has no status text, the error popup has no popup root, title or message text, and the help panel has no localized body text. These components either fail when they run or cannot be exercised. The scene also lacks an FPS counter, the no-connection notification panel (the example runs offline, so it never appears) and TMPro's Benchmark03. The scene should contain all of these, fully wired, so every component can run and be tested without null references.

This scene builder assembles the main menu from code, using small helpers. `Make` creates objects, `Engine.Prefab` creates prefabs, and `Set` assigns non-public serialized fields by name. Today several components are added bare. `MyRoomStrip` is created with nothing inside it. `ErrorPopup` is created under the canvas with no children. `HelpPanel` is created through `Panel<HelpPanel>` and its result is discarded. Any of these that reads its serialized fields in Awake, Start or an event handler hits a null, and that code path is never exercised.

For each one I create the child object it expects and assign it with `Set`, following the existing `AnnouncedMsg` prefab line. There, a `Text` child gets an `I2.Loc.Localize` and that goes into "textMsg". `MyRoomStrip` gets a "Status" text whose Localize component goes into "toggleText". `HelpPanel` gets a "Body" text whose Localize goes into "bodyTextLocalize". This means keeping the return value of `Panel<HelpPanel>` so there is something to hand to `Set`. The field names are strings, so I need to confirm they match the declared field names and types exactly. A mismatch would only show up at scene build time.

`ErrorPopup` needs more care. It needs a "popup" GameObject plus title and message `TextMeshProUGUI` fields. If it is active while I am still wiring it, its Awake or OnEnable probably runs before those fields exist. So I create it inactive through the `Make` overload that takes a third argument of false. That overload still needs a look to confirm it exists and means "inactive". I build the popup child and its Title and Message texts, assign all three, and only then call `SetActive(true)`. This is better than wiring the fields afterwards on an active object, which is what the other components get away with.

The missing pieces are added as follows. `FpsCounter` goes on a `TextMeshProUGUI` object under the canvas, since it presumably writes to a TMP text on the same GameObject. The notification panel is normally added by FrameworkLoader only when a connection is required. Because the example runs offline, I instantiate `notificationsPrefab` myself, but only when `Object.FindObjectOfType<NotificationsPanelHandler>()` returns null. That avoids a duplicate when the loader has already created one. `Benchmark03` is added but immediately disabled, because enabling it spawns its own text objects, which would clutter the menu and skew anything the FPS counter reports. Its presence is only meant to let it be referenced and toggled later.

Nothing else should need to change, as long as `Set`, the inactive `Make` overload and `notificationsPrefab` are already available in this partial class. I should double-check `notificationsPrefab` is initialised before the main menu is built, alongside the other prefabs at the top. There is also an ordering question: if FrameworkLoader could add its panel after this code runs, the null check would not prevent a second copy. Whether that can happen still needs a look.

A test should build the scene and assert several things. The `MyRoomStrip`, `ErrorPopup` and `HelpPanel` fields are non-null and point at the expected children. The `ErrorPopup` object ends up active. Exactly one `NotificationsPanelHandler` exists, both when the loader has already added one and when it has not. An `FpsCounter` is present. `Benchmark03` exists but is disabled and has spawned no extra text objects. Building the scene should also log no null reference exceptions during the activation of the error popup.